In exitbutton, and the same way across the menu scripts, every write to a localScale, position or velocity component goes through a throwaway local assigned inside a parenthesised expression. The result is never read. This clutter makes simple scale and position updates hard to read and review. I want these writes expressed plainly, with identical runtime behaviour for the exit button and the menus.

Right now exitbutton copies transform.localScale into a Vector3, sets one component, and assigns the vector back. That pattern is needed because localScale is a struct property. But each step also stores into a dead local: de, df, dg and dh in the release branch, and dj, dk, dm and dn in the press branch. Those locals are declared just before use and never read again. So I can assign the component and write the vector back directly without changing any value, including the divide-by-110-times-100 shrink on press and the restore to scalex/scaley on release.

I keep the copy-modify-assign sequence rather than collapsing it into a single new Vector3. Assigning a component of transform.localScale in place would not compile, and building a fresh vector would mean re-reading z by hand. The same dead-local cleanup applies to menuChaptersSelecter, menuStageSelecter and menuScroller. That includes menuStageSelecter.loading, where @as, by, db and dc sit unused at the top of the coroutine. Behaviour to pin down in a test or manual check is unchanged. The scale comes back to scalex/scaley on release. A release over the collider still quits only when isItScene is set. The click still plays only when the "sound" pref is 1.